Some customer-service insert statements put a creation date into the SQL text in whatever format the current culture produces. On a server whose culture differs from the database's expected date format, that string fails to parse or gets misread. Dates need to be written in a form that does not depend on locale.

Right now the consultation insert builds its SQL by string concatenation and puts model.CcnCreateDt in directly, which calls the default DateTime ToString. That output follows the thread culture. It might be day-first, month-first, or use localized separators or AM/PM markers, so SQL Server can reject the literal or swap day and month. The same thing happens elsewhere in the DAL and pages, wherever DateTime.Now.ToString() or a bare DateTime is concatenated into a query. I'm fixing those places together, each with the same explicit "yyyy-MM-dd HH:mm:ss" format.

Making this insert parameterized would be cleaner. But it concatenates every other value, running the string ones through EscapeSql, so that would be a larger rewrite. For now I'm only pinning the date format. Note that the format drops milliseconds. A test should run the insert under a non-invariant culture, such as one with day-first dates, and confirm the stored CCN create date matches the model value to the second.